Clicking the Recall button on the main window does nothing. It should check the port, read the drive's settings, and show a time-out in the CyriRio status if the drive does not answer. The time-out timing in that routine also does not build cleanly.

cmdRecall_Click has no Handles clause, so nothing wires it to cmdRecall.Click. The body is correct: it reads the port state from tsslblComStat, disables the buttons, and spins on blnInInterrupt with DoEvents until 2.5 seconds pass. The same missing wiring affects tbcmdInfo_Click and tbcmdHelp_Click elsewhere, and I will fix those the same way. I choose a Handles clause over AddHandler in Load because it keeps the wiring with the handler. I still need to check that cmdRecall is declared WithEvents in the designer and that nothing else also attaches this handler, since that would make Recall run twice.

The bare Timer inside a Form class probably binds to the Windows Forms Timer type instead of the Visual Basic seconds counter. Qualifying it as DateAndTime.Timer settles that, and matches the fix in wCK_Byte's watchdog. A Stopwatch would also work, but it would change the timing style for no gain here. A test should check two things. With the port closed, the error box appears. With the port open and no reply, the status reads the time-out text after about 2.5 seconds.